The firmware-version dispatch in ScriviGprsNexus and in the options-writing method stores the three-character firmware prefix in a throwaway local before switching on it. A related switch elsewhere does the same with the encryption byte. This is needless clutter. Simplify these switches so they read directly, with identical behaviour.

Today both methods call `_cliente.Firmware.Substring(0, 3)`, put the result in a local `v`, and switch on `v` to pick the versioned writer. One branch goes to `ScriviGprsNexus_40`, the other to `ScriviParametri_Opzioni_Nexus_40`. Nothing else uses `v`, so the local adds only a line. I will switch directly on the `Substring` expression. The evaluation order is the same and the case labels are untouched, so the behaviour does not change. That includes the existing requirement, noted in the comment, that Firmware holds at least three characters; otherwise Substring throws as it did before. Another option is a shared helper returning the prefix, but that is more structure than two call sites need.

In the other file, the `criptazione` switch does the same thing with a single-use byte `k1`. I will inline it there too. A test only has to confirm that firmware prefix "4.0" still reaches the _40 writers and that decryption mapping is unchanged.